Pressing Continue more than once on the game-over screen stacks duplicate ad subscriptions, so one watched ad can reward the player twice. Asteroids hitting objects without health throw an error. Reaching the level target can reopen the complete menu again. All three should behave once, cleanly.

Right now ShowVideoAd adds FailedToLoad and VideoWatchedCompletely to the Chartboost events every time Continue is pressed. The handlers pile up, so a double press probably heals or rewards twice. I unsubscribe each handler before subscribing, which keeps exactly one. That is simpler than tracking a flag or unsubscribing in every exit path. The polling loop also keeps running after the load fails or the video finishes, so I stop it once loadingAdWindow is hidden. The asteroid handler calls InputDamage on whatever it hits, which fails on a Pickup because it has no HealthAndStats, so I guard against a missing component. The stats check fires on every increment at or past the target, so I require that the previous value was still below targetLevelStats.

In the tests, I press UIContinue twice and still expect 90 hit points, not more. I send a collision with the Pickup, which must not throw. A later Continue from a fresh Level() must leave the old continue button inactive.